The geared-motor product migrator in the motor UI backend no longer matches the shared product-migration contract. Its return tuple names differ from what the migrator interface expects, and it switches on migration-strategy values that no longer line up with the shared enum. The migrator needs to agree with the shared contract again so that migration works and the backend builds.

Today MigrateProducts returns a tuple named MigratedProducts, ErrorSourceKeys and WarningSourceKeys. Its switch on successorProductInfo?.MigrationStrategy handles KeepOld by calling motor.SetMigratedGearedMotorProduct, and Replace by calling Axis.SetMigratedGearedMotorProductAndItsSeries with dbSeriesId. Any other strategy stores nothing but still reports success. The shared ProductMigrationStrategy enum and the IProductMigrator signature are probably changing in other files. C# does not let an implementation rename tuple elements away from the interface it implements, so I use the interface's names: migratedProduct, errorMessages and remarkMessage. The adapter geared-motor migrator and the plain motor migrator need the same treatment.

Behaviour stays the same, with each branch moved to its new enum value. The in-place motor update goes under UNKNOWN and the axis-plus-series update goes under Simple. I map the values as a pair rather than reordering the branches, so the two setters keep their current conditions. The comment above the switch still names KeepOld and Replace, so it needs rewording. Callers that read the tuple by its old element names also need a look. A test should check that a successor with each strategy reaches the matching setter, and that a null strategy stores nothing.